The editor's button canvas computes its extent from its children, and that calculation fails for children with no explicit Canvas position or size. In that case it yields NaN, so the container gets a bogus extent. Unpositioned elements should count as sitting at the origin, and elements without an explicit size should count at their actual size.

The loop over ButtonContainer.Children reads Canvas.GetLeft and Canvas.GetTop for each child. The comment just above those calls already hints at NaN. Those attached properties return NaN when they were never set. For non-TextBlock children it takes FrameworkElement.Width and Height, and those are NaN when the element is auto-sized. Each value then feeds System.Math.Max(maxWidth, elementSize.Width + thisLeft). One NaN turns the sum into NaN, and Max propagates it, so the whole running extent is lost.

Canvas places an element with no Left or Top at 0, so I default those to 0. For size, I fall back to ActualWidth and ActualHeight only when Width or Height is NaN, so explicit sizes still win. One edge case is that ActualWidth is 0 before the first layout pass, which understates the extent but no longer poisons it. The TextBlock branch is left alone. A test should place one child with no Canvas coordinates and one with no explicit size, then check the computed extent is finite and correct.